Thermistor and user-defined temperature range codes now show up by name in the channel boxes, but readings on them come out unscaled. A Modbus reading on these ranges should display as degrees with two decimals. The 32767 and -32768 over- and under-range markers should sit at the ends of that scale.

Register walks the range codes. For every entry of Var.gsRangeCode still marked "Not Used", it fills in a name: "User-defined T" plus the hex code for codes at 0x70 and above, and "Thermistor" below that. That is all it does. It leaves Var.gTypeMin and Var.gTypeMax alone for those codes, so whatever maps a raw count onto an engineering value probably has no usable span for them. The device reports these ranges as a 2's complement count of hundredths of a degree, and ReadAI uses 32767 and -32768 for over- and under-range.

The simplest fix is to give each code it names a span of -327.68 to 327.67 in the same loop. A linear map over the full 16-bit range then lands exactly on hundredths, and both sentinels fall on the ends. I only set the span where the name was still "Not Used", so codes that already have a real definition keep their limits. I'll extend the summary to explain where the bounds come from. A test should register, then check that a raw 12345 scales to 123.45 and that the extremes map to ±327.6x. It should also confirm that a code named beforehand keeps its min and max.